The end-to-end tests in the Eco.Turnkey.Tests namespace carry numbered prefixes such as Job1_, Job3_ and Job7_ in their method names. Those numbers refer to some grouping that the test runner output does not explain. When a test fails, the report shows a label like Job3_TheRowMenuActsOnItsRow, and a reader has to guess what "Job3" means. Please rename the tests so each name says only the behaviour it checks. Names should read cleanly in test reports. No test body or assertion should change.

Each [Fact] in this test class currently starts with a JobN_ prefix, with N running from 1 to 7, followed by a sentence-like description. Examples are Job1_MainMenuAndAViewWithTheObjectsValues, Job4_BytesOfAnAttributeAreStoredAndReturned and Job6_AServerErrorComesBackAsTheClientsNotice. The descriptive part already says what each test pins down. The prefix only adds a number that the code never explains. It probably mirrors an outside list of jobs or milestones that readers of the test output cannot see.

The problem is readability, not behaviour. In a test report the prefix is noise, and it suggests an ordering or grouping that xUnit does not enforce. The tests also don't share anything per job: the Job3 tests each call site.NewPerson and RenderView on their own. If the outside numbering ever changes, the names would quietly mislead. Dropping the prefix leaves names that stand on their own.

I could have regrouped the tests instead, by nesting classes per job or adding [Trait("Job", "3")]. That keeps the grouping in a form runners understand. But nothing in the class depends on the grouping, and the request is to stop exposing an unexplained number, not to formalise it. A plain rename is the smallest change. The descriptive halves are already unique, so removing the prefix creates no collisions: MainMenuAndAViewWithTheObjectsValues, TheStartPageIsTheIndexView, AnEditIsSavedAndTheServersFollowUpComesBack, ActionsNavigationAndModals and the rest are all distinct. I should still check that no other method in the class already uses one of these stripped names.

The method bodies stay exactly as they are. That covers the calls to site.NewPerson and site.Saved, RenderView("PersonView", id), the HTTP calls to api/Open and the regex assertion on the opened attachment view. The class name and namespace stay too. Each test keeps its [Fact] attribute, so discovery is unaffected. Only the display names in results change.

Something outside this file might refer to these names. A CI filter using --filter with a Job prefix, a document, or a trait-based selection would stop matching, so I need to search the repository for "Job1_" through "Job7_" and for filter expressions. I expect none, since this is the only file with code changes, but build scripts and docs are not code files and still need that look. The comment inside TheStartPageIsTheIndexView, about MD opening Index with a null root, has no job reference and stays. If any comment elsewhere in the class mentions a job number, I should decide whether it still makes sense without the prefix.

No new test is needed, because behaviour does not change. The check is that the suite discovers the same number of facts as before and they all pass under their new names. That confirms the rename dropped nothing and no bodies drifted. A listing of the discovered tests should show every former JobN_ name present, without its prefix, and nothing else missing.